When a bot dies and its ragdoll is launched, the spin it gets has no real variety. Each axis of the tumble is only ever one of a couple of fixed amounts, so deaths look samey and often spin barely at all. The spin should vary smoothly on every axis.

In the death handling of botAnimationHandler, the head gets an upward impulse plus a random bias. Then randomVec3 is built for AddTorque using Random.Range(-1, 1) on each axis. Those are int arguments, so Unity's integer overload runs, and its max is exclusive. Each component can only be -1 or 0. After scaling by 3 the torque per axis is just -3 or 0. It never goes positive, and one time in eight all three axes are 0, so there is no spin at all. The bias line just above already uses -1f and 1f and gets a continuous range. That shows the intended form.

The fix is to pass float literals so the float overload returns values across [-1, 1] on every axis. I keep the ×3 scale so the maximum spin strength stays the same. A test should check that the torque components cover both signs and non-integer values over many draws.